The players controller consistently misspells "history" as "histiry": in the private fish-history field, the method that produces the cached Base64 history string, a region label, and the public property that exposes the fish bitmask to other code. The misspelling makes the code harder to search and read, and it leaks into the public API that callers must type. The spelling should be corrected everywhere in this class. Behaviour must not change, and saved recovery strings must still load and be written exactly as before, since players may have games saved in that format.

The controller keeps an int, histiryFishes, as a bitmask of recent rounds. At the end of a round it shifts the mask left by one, and it adds one when the result carries PlayResult.Fish. The mask is exposed through the read-only property HistiryFishes, and it is written as the third field of the '|'-separated recovery string and read back from the same field. GetHistiry returns the Base64 history, and it re-encodes only when history.Count differs from historyLength. None of these names have anything wrong with them except the spelling, and that spelling already sits beside correctly spelled neighbours such as historyLength and historyString, so the class is inconsistent with itself.

I am correcting the spelling rather than adding a correctly named alias next to the old property. An alias would leave both spellings in use, and the field, the private method and the region label would still need fixing anyway. The only name outside the class that changes is the public HistoryFishes property. Any caller that reads HistiryFishes, probably UI or scoring code, still needs a look and must use the new name, or the build breaks. The private method and the field are only used inside this class.

The serialized format must stay the same. The order of the values appended in the data method, and the indexes read during recovery (index, count, fishes at data[2], history at data[3], players from offset 4), keep their positions, so existing recovery strings still round-trip. A useful test saves a controller after a few rounds, some of which end in a fish, restores it from that string, and checks that HistoryFishes and the history match the originals. It should also check that the produced string equals one produced before the rename, so the format is pinned down.